The grid recomputes its scroll range every time it is told the scroll size may have changed, even when the total height of the rows is the same as before. This wastes work on frequent notifications. The scroll range should only be recomputed when that total actually changes.

Today `ScrollSizeChanged` bails out only when it is re-entered, when there is no `Grid`, or while `UpdateDepth > 0`. Otherwise it runs its body inside the `_inScrollSizeChanged` guard on every call, whether or not anything that affects the range has moved. I will remember the last `Rows.TotalSize` in a field that starts at -1, so the first call always goes through. When the current total equals the stored one, the method returns early. Because I read `Rows.TotalSize`, I also need a null check on `Rows`.

The value is cached only after the update-depth check passes. A call suppressed inside BeginUpdate/EndUpdate therefore leaves the old value, and the next call after the update still does the work. The comment I add claims that only the row total affects the scroll range. That is probably not true for column width changes or transposed layout, so I still need to check how those reach the scroll range. A test should confirm three things: two calls with the same row total do the work once, a resize does it again, and a call made during an update is not lost.